Closing the settings window while it is still sliding open leaves the settings group in the wrong place. It stops short of its hidden position, so part of it can stay visible on screen. Closing at any moment should always put the group fully back in the same hidden spot.

Right now, when SettingState is Window, the close path calls LeanTween.move toward SettingsGroup.anchoredPosition.y + 1152. That target is relative to the current position, so it only lands at 1622 when the group already sits at its open height of 470. If the open slide is still running, the current y is somewhere else, and the close lands somewhere else too. The open tween also keeps running alongside the close tween, so the two can fight over the same RectTransform.

I'll cancel any tween on SettingsGroup.gameObject first. Then I'll move to an absolute target of 470 + 1152. I'm keeping the expression so the 1152 offset from the open height stays readable. Cancelling also covers the case where the window is closed twice quickly. A test should open the settings, close them partway through the 0.75-second slide, and check that the group ends at y 1622. The open path probably needs the same look.